The WeChat-style story message item hard-codes the literal 1 in several places, both as the threshold for short waits and as the locally timed minimum wait. The same meaning is repeated in three spots, so changing the minimum risks missing one. The one-second minimum should be a single named value, and behaviour should stay exactly as it is.

Right now YJStroyMessageWeiXinItem treats any wechatwait of 1 or less as a local wait. It sets waitType to SELF, records startWaitTime from UnityEngine.Time.time, and sets waitTime to 1. Longer waits go through a command whose reply comes back through StartTime, and StartTime checks `_waitTime <= 1` to decide whether to call Chat right away. The same local-wait block appears again further down, in the branch where textselect is null or empty. So there are five bare 1s, and the threshold and the minimum wait time must always agree. I'm putting them behind one constant, MIN_WAIT_TIME, and using it in all of them. That matches what is being done elsewhere, where sign state 0 becomes YJDataSignDef.TYPE_NOT_SIGN and 7 becomes WEEK_DAY.

The MIN_WAIT_TIME declaration also has to be added in this class. Its type must match how wechatwait, _waitTime and waitTime compare and assign. Keeping the value 1 leaves the `<=` boundary unchanged, so a wait of exactly 1 stays local. A test should confirm that wechatwait values of 0, 1 and 2 pick the same WaitType as before, and that StartTime with 1 still calls Chat.